Any method in AutoCreateRubbish that is called with openWhile enabled never returns. Each while block tests m_WhileLoopIndex against whileLoopCycleCount, but nothing in the loop body ever moves the index. As soon as the condition is true on entry, the loop spins forever and freezes the editor or player. The blocks that call Debug.Log also flood the console while they spin. Every while block in the class should run its body a bounded number of times, at most whileLoopCycleCount, and then fall through to the rest of the method so callers get control back.

Each while block in the class follows the same shape. It sits inside an `if (openWhile)` guard and loops on `m_WhileLoopIndex < whileLoopCycleCount`. The body does one throwaway thing: it assigns a string like helloText or userDisplayName, draws UnityEngine.Random.Range(0, 100), or calls Debug.Log("HELLO WORLD"). None of those bodies touches m_WhileLoopIndex, and the condition reads nothing else that could change. So if the comparison holds on the first check, it holds forever. There are thirty-six such blocks spread across several methods, including ones that end in `return null`, and they all share this flaw.

The cause is simply a missing step in the loop. The nearby `openForLoop` blocks probably terminate because a for statement carries its own increment, and the while form was written without the matching step. The fix is to advance m_WhileLoopIndex by one as the last statement of every while body. The condition then turns false after a bounded number of passes and execution falls through to the next guarded block.

I considered two alternatives. One is rewriting each while as a for loop with a local counter. The other is adding a break after one pass. Either would end the hang, but either would also change the character of the code. The class plainly wants a for, a while and an if/else variant side by side, and turning the whiles into fors erases that distinction. A break would make every loop run at most once and ignore whileLoopCycleCount entirely. Incrementing the field that the condition already reads is the smallest change that keeps each loop's intent.

There are a few edge cases. If whileLoopCycleCount is zero or negative, the body never runs, which is fine. Whether m_WhileLoopIndex is reset before each while block still needs a look. I expect a reset sits in the guard just above each loop. Without one, the first loop would leave the index at the cycle count and every later loop would run zero times. That still terminates, but it would not be the intended behaviour. Since the index is a shared static field, I also need to check that nothing else reads it expecting a particular value after these methods run. The Debug.Log loops will now print exactly the cycle count's worth of lines, not an endless stream.

Every while block in the file needs the same line, including the ones whose bodies declare userDisplayName rather than helloText. A single missed block would keep the hang alive for whichever method contains it, so I will search the file for the loop condition and make sure each occurrence gets the step. If something produces these blocks from a template, that template probably needs the same step too, or the bug comes back on the next regeneration. That is worth checking.

A test should call each affected method with openWhile true and a small positive whileLoopCycleCount. It should assert that every call returns, ideally under a timeout so a regression fails rather than hangs. For the blocks that log, it should assert that the number of "HELLO WORLD" messages matches the expected loop count. It should also cover a cycle count of zero, which must return immediately without logging.